The menu scripts, along with a few other gameplay scripts, are cluttered with redundant casts and extra punctuation that the compiler does not need. This makes simple lines harder to read. Tidy them so the code reads cleanly, with no change in behaviour.

In MenuController, Start wraps an `as MenuGUIController` expression in a second explicit cast to the same type. The outer cast can never do anything: `as` already yields that type or null, and casting null to a reference type still gives null. In PlayAnimation, `go.animation` is already an Animation, so casting it is pointless. `direction` is an int, so assigning it to the float fields `speed` and `normalizedTime` is an implicit widening conversion. The ternary on `direction>0` yields the int 0 or 1, which also converts to float on its own, so the `(float)` casts only add noise.

Removing them keeps every value and every null case the same, so there is no behaviour to test beyond a clean compile and the fade animation playing forward and in reverse as it does now. The same cleanup runs through MenuGUIController and a few other scripts: the doubled cast, a float cast on a Count divisor, extra parentheses, a stray semicolon and a split declaration.